When an invoice is exported, the delegation address from the invoice row goes into the target record as a quoted string with no limit on its length. Long addresses can overflow that target column and make the export insert fail. The delegation address value should be cut to 10 characters so the insert succeeds.

The statement builds instruccion2 by appending values from objdrFactura. Each value goes through objBBDD.SQL helpers such as TratarFecha, TratarNumeroNonQuery and TratarCadena. Right now DireccionDelegacion goes through TratarCadena with only the value, so the full address is quoted and sent. The column it lands in is probably short, so a longer address makes the insert fail or get cut off in a way that depends on the database. TratarCadena probably has an overload that takes a maximum length. Passing 10 there keeps the truncation next to the quoting and escaping. I still need to confirm that this overload exists and that it cuts before quoting and escaping. Cutting first means a doubled quote can't push the value past the limit or split an escape.

I change only this one argument. The other TratarCadena calls stay as they are, including FPago and the currency from TeCli.Moneda, and so does the rest of the statement. Addresses of 10 characters or fewer should come through unchanged. A null or empty value should behave as it does today. A test should feed in an address longer than 10 characters and check that only the first 10 are written. A second case should use an address containing a quote near the cutoff, to confirm the escaping still holds.